The battle AI makes decisions that do not match the fighting-spirit points and conditions it is given. It queues unit moves whose real path cost is more than the team's fighting spirit can cover. The condition meant to be the inverse of Cnd022 only inverts the low-points case; past that it gives the same answer as Cnd022. One shot-target branch can fall through into the home-panel logic when it should simply pick a target. I want moves limited to what the team can afford, the condition to be a true inverse, and shot targeting to always end in a valid choice.

In CalcMove the AI spends from a local copy of the team's points, `cosmo`, and takes a flat 100 off for each accepted move. The real cost, which is path length × `tmpUnit.cost` × `FIGHT_SPIRIT_SMALL`, is only stored in the `AIPanelData` pushed onto `m_HomePanelList`. No one compares that real cost with the points the team has. A unit two or three steps away with a higher unit cost can be queued even when the team cannot pay for it. The flat deduction hides this.

The simplest fix is where the real cost is computed. In both candidate branches of the move-unit routine I compare `fightingSpiritPoint` with `GetFightingSpiritPoint(m_MyGroup[0].M_TeamKey)`. If the team has fewer points than the cost, I `continue` so the candidate is never added. I could instead rework CalcMove's local bookkeeping to deduct real costs. But that changes how many moves per turn are chosen and touches the `moveNum` logic, which is a larger behaviour change. This check compares against the team's current total, not the locally reduced `cosmo`, so the flat 100 deduction stays as it is. I am rewording the CalcMove comment to say the real cost is checked in the unit routine. In the second branch, the `continue` also skips the `return true` that follows. So an unaffordable candidate makes the enclosing loop try the next option instead of reporting success. I still need to check that this enclosing loop is the one I expect.

The condition next to Cnd022 already returns true early when points are below `FIGHT_SPIRIT_SMALL`, and its comment calls it the inverse of Cnd022. After that early exit, though, it returns `CheckSpecial` unchanged in both the attack branch and the infield-unit loop. It also returns false when the ball holder is `removed`. So for every case except low points it agrees with Cnd022, which defeats its purpose. I am negating both `CheckSpecial` returns. A removed ball holder cannot use a special, so the inverse should be true there. I am also fixing the comment, which describes the old, wrong behaviour. The final fallthrough after the defence loop, when no infield unit is found, still needs a look to confirm it agrees with Cnd022's fallthrough.

In the shot-panel selection, when the outer condition around the random-panel branch fails, execution falls through to `BattleInput.homePanelList(m_EnemyGroup[shotedPanel]...)`. That path assumes `shotedPanel` was set to something meaningful, which probably does not hold in that case. I am adding an else branch that picks `GetRandomPanel` on the enemy team and returns true, the same fallback the inner branch already uses.

Edge cases: a team at exactly the cost can afford the move, because the test is strictly less-than. A zero-length path never reaches the check, because of the `> 0` guard. If every candidate is unaffordable, nothing is queued for that unit, and callers should cope with an empty result.

Tests should cover these cases. A unit whose path cost is above the team's points must not appear in `m_HomePanelList`, while one at or below must. For the inverse condition, each case (low points, removed holder, attack holder, first infield defender) must return the opposite of Cnd022. Shot selection must set `m_PanelShot` when the outer condition is false.